The replicator now recognises only one standard job kind, and priorities use the new names. This movement code still sends its per-store batches with the old "execute" job kind. It needs to send them the standard way so that each store keeps receiving its instructions.

Today the loop walks a dictionary of instruction batches keyed by store. For every batch with a Count above zero, it calls ContexteMetier.SendToReplicateur with GetRepPriorities(), JobTypes.Execute and the key as the only target. The sibling files are moving every kind of send to JobTypes.Standard: Replication, Direct, Save, Filtre and Inventaire. So Execute is probably gone, or at least no longer meaningful. Here I swap the job type only. The priority still comes from GetRepPriorities(), and the per-store target stays as it is. Routing by store must not change, and empty batches must still be skipped.

On imports, I drop RepGestionSQL.Translate, which is probably unused now. I add an alias for RepGestionBase.Replication, probably to resolve a name clash, although exactly which clash still needs a look. A test should pin down three things. Each non-empty batch goes out once with JobTypes.Standard and its key as the target. An empty batch sends nothing. The priority still matches GetRepPriorities().